The NqrIssuedAttachmentType model and its search class are used by DTO readers and search code for columns the model never declares. These include EntryID, IsRequired, the type name and the audit fields, so the code does not build. Every referenced column should exist as a property.

The NqrIssuedAttachmentType partial class has SQL query helper methods that callers pair with readers expecting column properties. It does not declare those properties: EntryID, NqrIssuedAttachmentTypeName, IsRequired, IsDeleted, CreatedBy/CreatedOn, UpdatedBy/UpdatedOn and SysRowVersion. The _Search class has the same problem with the range and filter fields EntryID_1, EntryID_2, IsRequired_1 and NqrIssuedAttachmentTypeName_1. The sibling attachment-type models (Vacancy, Vehicle, News, StaffReportIssues and others) have the same gap. I'm fixing them all the same way so they stay consistent.

I'll add plain auto-properties at the end of each class, not change the query helpers. The types follow how callers probably use them. Audit ids and dates are nullable, and EntryID, IsDeleted and IsRequired are non-nullable. The search fields are all nullable, because the search strings test IsRequired_1.HasValue and optional filters can be unset. I still need to check that no other partial declares these names, since a duplicate would break the build. A test should check that a row reader fills each property and that an unset search filter is left out.